When a patient returned by the web service does not exist locally, the code builds a new person but never actually stores it. The re-query afterwards finds nothing. The stored record should also carry the real document number and document type, not a placeholder string.

Right now the new-patient branch fills in a BD.PAC_Persona with the name, sets Apellidos from LastName, and hardcodes Documento to "documento del ws". It attaches a fresh CLI_Cliente and then calls bd.SubmitChanges(). The person is never registered with the context, so the submit probably writes nothing. The query that runs again afterwards then misses the patient, even though the comments expect it to see the row just stored. The fix is to call bd.PAC_Personas.InsertOnSubmit(perso) before SubmitChanges. That should also cascade the attached CLI_Cliente, and the join in the re-query depends on that row.

While I'm here, the placeholder document has to go. I'll assign the documento and idTipoDocumento values that are probably already known in this method. The surname goes to Apellido1, which I assume is what the entity uses now instead of Apellidos. A test should create an unknown patient and check that the re-query returns it with the client row, the right document and the right document type.